The method that the attacking-animals script invokes after a short delay is called `Cal`. The name says nothing about what it does, which is check whether a shark attacker has been added and then handle level completion. Rename it so a reader can tell its purpose without opening the method body.

Right now `Update` schedules `Cal` through `Invoke` with a 0.01f delay. It does this only when the transform has at least 2 children, nothing is already invoking `Cal`, and `UiHandlerScript.GameCompleteDialogue` is not active. `Cal` then rechecks that `childCount` is greater than 2 and that `GetChild(2)` is named "Shark_Attacking(Clone)". The name `Cal` hides all of this. I'm renaming it to `CompleteIfAttackerEaten` to match the same cleanup in `FishAttackAI` and `FishSimulator`. The behaviour stays the same. I'm keeping the short delay and the two different bounds, at least 2 in `Update` and more than 2 in the method, exactly as they are.

`Invoke` and `IsInvoking` find the method by a string name, and the compiler does not check those strings. Both string literals therefore have to match the new method name exactly, or the completion would silently never run. I should also search the project for any other string references to "Cal", such as `SendMessage` or `CancelInvoke`, before I finish. To test it, add a third child named "Shark_Attacking(Clone)" and confirm the completion path still runs after the delay. Also confirm it stops scheduling once the complete dialogue is active.